The generated part of the ad campaign display controller, AdCampaignDisplayControllerGenerated, still declares protected element fields for the campaign information table, for the target row's row, selector and validation cell, and for the whole start date row. That includes its label, date box and help text. This part of the class should stop declaring those members. The controller should build with its other parts, which include the button-row accessors that the bottom tool bar's initializer reads. The display's remaining fields should not change.

This part of the partial class declares a long run of protected fields, one per element of the campaign information area. Among them are _fdsCampaignInformationAreaP2GenTblCampaignInformation and _fdsCampaignInformationAreaP2GenTblCampaignInformationTrTargetRow. Others are the target cell with _selTargetP2Gen and the target validation cell. The rest are the start date row, its label and value cells, _spnStartDateLabel, _dtmbStartDateP3Gen, its validation cell and _helpStartDateHelpText. These are the members I am taking out.

I am not removing the whole target block. The target label cell and _spnTargetGen stay, and so do the name, description and end date rows. The removal is therefore narrower than "drop the target row". Before taking anything out, I still need to check where each of these names is read or assigned. That means the initializer code and any other part of AdCampaignDisplayControllerGenerated. The goal is that nothing is left pointing at a missing field. It also means any remaining declaration or use lives in one place only. Probably the other parts of the class already cover these elements, or the view no longer builds them, but I have to confirm which for each name.

In the same set of changes, another part of the class gains accessors for the button row: TrButtonRowTdButtonCell, TrTopButtonRowTdCell1TbToolBar and TrButtonRowTdButtonCellTbToolBarPlaceHolder. The bottom tool bar's initializer reads these to copy the top tool bar's selection, and until now no file provided them. I am leaving the backing fields for those alone. I am not adding those accessors into this part of the class, because another part of the partial class holds them.

The check that matters is that the controller compiles as a whole. After that, the display should render the remaining campaign information rows and both tool bars. The bottom tool bar should show the same selection as the top one. A test should pin down that the bottom tool bar mirrors the top one. It should also show that the name, description and end date fields still bind. The start date and target selector fields should no longer be referenced anywhere.